The Outlook SMS form for a contact misbehaves in three ways. If the account has no sender names, loading user info throws instead of opening the form. If no phone number is selected, pressing send goes ahead anyway. When a packet still fails after all its retries, the user is told the sending completed. The form should open with an empty sender list. Sending with no number chosen should say "Gönderilecek kişi seçilmedi." and send nothing. A packet that never gets through should produce "SMS gönderim işlemi başarısız oldu." so users are not misled.

Right now LoadUserInfo adds each originator to _originator and then sets SelectedIndex to 0 unconditionally. The doc comment already admits this throws when there are no originators. The fix is simply to set the index only when Items.Count is above zero, and to drop that warning from the comment. I leave the rest of the method alone, so _senddate is still set to now, and the form should open with today's date even for an account with no sender names.

In button1_Click nothing checks _gsmnumbers.SelectedItem before the fresh login and the send, so a contact with no mobile number probably falls through to an empty or meaningless send. I put the guard at the very top, before the login, so that nothing is sent and no login round trip happens. The message is the same text the other SMS dialog already shows, passed through languageCnt.getValue.

The retry loop tries each packet up to five times (cnt 0 through 4) and then breaks, but the final MessageBox always says the operation completed. I track a sent flag that starts true and is cleared at the break. I keep going through the remaining packets instead of aborting, because the other SMS form in the project handles failures this way too, and I mirror the same flag there so both show the same failure text. One weak point: a single failed packet marks the whole run as failed, even if others got through. Tests should pin down three things. Clearing originators leads to the failure message on send. A contact whose only number isn't a mobile gets the no-recipient message and no new packet. The send date still defaults to today.